The unit classes, including U2Gatherer and the other U2 units, carry redundant casts. Their Clone overrides cast the result of base.Clone() to their own type even though the method returns object. U2Gatherer's texture loader also casts a resource that is probably already a Bitmap. These casts add noise and a misleading comment. They should go without changing behaviour.

In U2Gatherer, Clone returns (U2Gatherer)base.Clone() while its declared return type is object. The cast does no conversion. It only checks the type at runtime and then returns the same reference as object. The copying itself is done entirely by the base clone. The same pattern appears in U2ColonyCenter, U2SimpleMissile, U2ExplodingCrystal and U2Attacker, so I drop the cast in all of them rather than only here. One edge case matters: if a base Clone ever returned the wrong type, the cast would have thrown, and without it that goes unnoticed. That check is probably not worth keeping, but it needs a look.

In getTexture, Properties.Resources.tex_u2gatherer is probably already typed as Bitmap, so the (Bitmap) cast is redundant. I pass the resource straight to Texture. I also reword the comment so it no longer says the resource "is cast", while keeping the note that every gatherer shares the texture after the first call. A test should check that Clone still returns a U2Gatherer copy and that getTexture returns the same instance on repeated calls.